In the character screen's fight-values page, the list builder keeps its accumulated text in a variable called `addAT`. That name is misleading, because the same method also builds the parade (PA) column. The variable should carry a neutral name so readers aren't misled, and behaviour must stay unchanged.

`makeList` in `CharScreenFightvals` walks the weapon-skill names. For each one it computes the base value plus either the skill's AT bonus or its PA bonus, depending on `isAttack`. It appends each number to a string, puts a newline between entries but not after the last one, and returns the string. The accumulator is called `addAT`, which suggests it only ever holds attack values. That is wrong whenever `isAttack` is false. I'm renaming it to `text` across its declaration, the appends and the return. I'm not splitting the method into separate AT and PA versions, because one builder that branches on a flag is simpler. I'm doing the same kind of cleanup in the base-values page, where `max` becomes `reference` and the swapped `maxlep`/`lep` names become `currentAE`/`maxAE`.

This is purely a rename, so the output strings must not change. A test should check that `makeList` produces newline-separated values with no trailing newline for both the AT and PA paths, for example base 8 with bonus 3 giving 11. It should also cover an empty list, which returns an empty string.